Inspector values load from exactly one Game5.json beside the executable, so every designer edits the same file and there is no clean way to split or layer settings. Loading should pick up every Game5*.json in that folder and combine them into one set of values, so values can live in several files.

Right now the reset clears Singletons and wired, builds a path to Game5.json under AppContext.BaseDirectory, and parses it if it exists, otherwise it uses an empty JObject. The single hard-coded name is the whole limitation. I'll start from an empty JObject and merge each file that Directory.GetFiles returns for the pattern Game5*.json. The plain Game5.json still matches, and having no files still leaves an empty inspector, so the missing-file case stays covered without a separate File.Exists check. I'll also update the doc comment to name the pattern.

JObject.Merge with default settings merges nested objects, so two files can each add fields to the same class. Later files override earlier ones on scalar conflicts, and I believe arrays concatenate by default. That matters for the "prefab" lists, and the order of GetFiles isn't guaranteed, so I should probably check it. A test should cover two files that set different fields of one class and both show up through Spec, no files giving empty specs, and a file that fails to parse, which still throws as before.